The MMBLL business-layer files, including the MMHead one, carry a lot of using directives for framework namespaces they no longer reference: GenericBusinessLayer, Poco.Login, GridState, ReportGlobal, Repository, Admin, ADO, Settings and similar. The clutter hides the real dependencies, triggers unused-import warnings, and ties the assembly to framework areas it does not need. The import lists should hold only what each file actually uses, and behaviour must stay exactly the same.

The MMHead file in namespace Evrenia.MMBLL.MMHead imports many Evrenia.FrameworkDAL and FrameworkBLL namespaces. Going by the code in the file, several are never used: Evrenia.FrameworkBLL.GenericBusinessLayer, Poco.Login, DAL.Company, DTO.GridState, Poco.GridState, CustomCode.ReportGlobal, CustomCode.Repository, CustomCode.Admin, CustomCode.ADO and Poco.Settings. They probably built up through copy-paste between BLL classes. Sibling files in BOM, Allocation and the MQ/locking area show the same pattern, so I am cleaning them all in one pass rather than one at a time.

The plan is to delete only the directives the IDE marks as unused. Reorganizing or sorting the remaining imports would add noise for no gain, so I am not doing it. I keep Poco.Event and DTO.Event next to DTO.Login and DTO.Criteria, and I keep System.Linq and System.Collections.Generic. The main edge case is ambiguity. If two imported namespaces define the same type name, removing one cannot silently change which type an unqualified name binds to, because using that name unqualified is already a compile error. It can also turn a resolved name into a compile error. Extension methods are another trap: an import can look unused yet supply an extension method the file calls. For each removal I will check that the file still compiles and that the symbols resolve to the same types. I also need to check whether the project references can be trimmed afterwards. That is a separate step, and it needs a look at the other files.

No behaviour changes, so a new unit test adds nothing. The proof is that the solution builds cleanly with no new warnings and the existing MMBLL tests still pass.